Toggling the ToBounds clipping property on a diagram element attaches another Loaded handler and another SizeChanged handler every time the value changes, including when it is turned off. Nothing ever detaches them. Elements that toggle often therefore collect a growing pile of duplicate handlers and recompute their clip repeatedly on each resize or load. Each element should keep at most one of each handler, however often the property changes.

CoerceClip runs on every ToBounds change. Each run subscribes a fresh anonymous delegate to Loaded when the element is a FrameworkElement, and a fresh lambda to SizeChanged. Both lambdas capture fe. Every delegate instance is distinct, so there is no way to unsubscribe them, and they simply accumulate. Clip.Update then runs once per accumulated handler on every resize or load. The handlers also keep hold of fe through their closures.

My fix is to swap the closures for two named static handlers, OnLoaded and OnSizeChanged. Each one casts the sender to FrameworkElement and calls Clip.Update. Static method groups compare equal, so I can detach before attaching, and that makes the subscription idempotent. I'm not adding a flag or a per-element bookkeeping property, because the detach-then-attach pair is the simplest approach. The cast in OnSizeChanged assumes the SizeChanged sender is always a FrameworkElement. That is probably true given that fe exposes SizeChanged, but I should confirm it. The handlers still stay attached after ToBounds becomes false, as before. Update presumably deals with that case. I'll also update the doc comment. A test should toggle ToBounds several times, trigger one resize, and assert that Update runs exactly once.